Several data-access methods that run stored procedures directly against PostgreSQL break the Entity Framework context they borrow from. Each one wraps the context's own connection in a using block, so when it finishes, the context's connection is closed and disposed. Calling a second query method on the same context, or using the context afterwards, then fails. The methods need to be callable any number of times per context without touching its connection. Separately, the comma-separated list of allowed assistants should reach the procedures in full instead of being cut off at a fixed length.

Today methods such as the tariff query, the VA comparison, IncrementarPrecios and the future-tariff check take Contexto.Database.Connection, cast it to NpgsqlConnection, and put that object in a using block. Disposing it disposes the context's live connection. The existing comment says as much: each query method is meant to be called once per context. In one sibling data class the comment says later context use has to reopen the connection, and that opening an already open connection throws. So the problem isn't a single bug. It is a pattern, and every copy of it leaves the context unusable or fragile for the next step in the same unit of work.

The fix I want is for each method to own its connection. I'll build a new NpgsqlConnection from Contexto.Database.Connection.ConnectionString and dispose that one. The context's connection stays untouched. The other option the code suggests is to keep borrowing the context's connection, drop the using, and open it only when it isn't already open. That ties every method to the context's connection state and to whatever EF happens to be doing with it, and the open/close bookkeeping would be repeated in each method. A separate connection is simpler and its lifetime is obvious. The trade-off is that these calls no longer share the context's connection. If any caller relies on running inside an EF transaction on that connection, that caller would now run outside it. IncrementarPrecios writes data, so its callers still need a look for that. Connection pooling should make the extra connections cheap, probably. One thing to watch is that ConnectionString on an already opened connection may have its password stripped, depending on the provider's Persist Security Info setting. I need to confirm that the configured string keeps the credentials, or the new connections will fail to authenticate.

The second issue is @listaAsistentes. It is declared as Varchar with a size of 200, and the comment admits that a longer list gets cut short. A truncated list silently drops allowed assistants, and could even leave a partial identifier at the end. I'll drop the explicit size in both the tariff query and the VA comparison so the whole joined string is sent. The procedures' own parameter types on the database side should also be checked, in case they impose a limit of their own.

The same pattern appears in the other data classes: the catalogue price lookup, both customer price-history methods, and the offer queries, price-escalation lookup and validity-date validation. All of these need the same treatment, and their comments need updating. That includes the summary on ObtenerHistoricoPreciosCliente, which currently says the context's connection is closed afterwards. I should also search the rest of the project for any other spot that casts Contexto.Database.Connection inside a using.

A test should call two of these methods in a row on one context, then use the context through EF. All three steps should succeed, and the context's connection state should be what it was before. Another test should pass an assistant list whose joined length goes past 200 characters and check that results for assistants near the end of the list still come back.